The gameplay tests that check the level description typewriter effect are fragile. One test reads the typed text by scraping the screen dump for a "DescriptionText" line and stripping a label prefix. The survival test waits a fixed three seconds and hopes the description has finished typing by then. These tests should check the real typed text directly and wait exactly as long as the typing needs. Then changes to the screen dump format or to the frame timing do not break them.

Right now the Level4 test splits Screen() into lines and takes the first one that contains "DescriptionText". It then trims that line and cuts off "text DescriptionText: " before comparing it with Constants.LEVEL_DESCRIPTION[3]. That ties the assertion to the dump's exact wording. If the prefix changes, or extra status information shows up in the screen output (probably soon, since the host is getting a Status hook that reports the game state), the slice goes wrong. It also never checks that anything has been typed; an empty string fails only because Trim leaves the line too short for the Substring call, which throws. I'll read the Text component on the DescriptionText object instead. I'll assert the text is non-empty and shorter than the full line, and that the full line starts with it. That pins down "typing has started but not finished," and the failure message reports what was typed.

For the survival preview, a flat Host.Wait(3) is a guess. If the description gets longer, or the frame time changes, the check of the complete text in Screen() fails, or the test waits longer than it needs to. The wait should follow the typewriter: one character per frame, so I'll use LEVEL_DESCRIPTION[18].Length times Host.FrameTime, plus half a second of slack. The final assertion can still look at the screen dump, because there it matches the whole line, not a slice.